The tests for the multi-part read stream and for `DeleteToContentSizeAsync` leave gaps. The seek test checks reading across part boundaries, at a boundary and back at the start. It never seeks to a position inside the last part, which is where an off-by-one in picking the part would show up.

The two delete tests overlap. The "keep the last backup and one file" case only runs with a flat layout where the extra file sits at the top level, never with a subdirectory next to the backups.

I want both behaviours covered in those missing situations, with less repeated setup.

The stream test seeks three times, and each seek repeats the same two lines. One read starts at 99990 and reads 60020 bytes across two boundaries. One starts at exactly 100000, and one goes back to 0. Nothing lands inside the final part, so a mistake in mapping a late position to a part and its offset would go unnoticed.

I will turn the seeks into a small table of position and length pairs, looped over with one assertion. That keeps each case to one entry, so adding a read at 160005 for 10 bytes costs almost nothing. A comment will say what each entry covers. Ten bytes from 160005 need the data to reach at least 160015 bytes. I still need to check the array built earlier in the test, because the first seek only shows that it reaches 160010. If it is shorter, the comparison would quietly use fewer bytes than the stream read.

For deletion, the first test puts `sub/other.txt` in a subdirectory and checks the size-limited path. Deleting to 700 with the last flag off returns 100 and leaves `b.mekmdb`, `c.mekmdb` and `sub`. The second test repeats the setup with `other.txt` at the top level to check the keep-last mode. I will merge them into one test, renamed to say it covers both the order and the keep-last-and-one rule. It will continue on the same server after the first assertion.

The merged test calls delete with `b.mekmdb`, a limit of 0 and the flag on. It expects 100 back and only `b.mekmdb` and `sub` left, so the named file survives. Then it adds `a.mekmdb` and `c.mekmdb` again and calls with a name that matches nothing. It expects 200 back and only `c.mekmdb` and `sub` left, so with no match the last backup in order is kept. Both checks now run with a directory present rather than a loose file. The test should pin down that `sub` is never removed and is not counted as a deletable backup. It should also pin down that the return value is the bytes actually freed. No production code changes.